The cash register's draw patches have no test. Its Object.drawPlacementBounds patch, which applies only to registers, is never checked, and the class summary of the draw-patch tests says that no frame shows it, because no fixture data gives registers art. A register has to appear facing the way the player turned it, both as a placement preview while held and once it is placed. That needs a test that paints the register's art and checks which frame shows in the rendered screen. It matters because a wrong frame or a missing preview would otherwise go unnoticed.

The draw-patch test class already has the tools a register test needs. Frame renders the host's current screen to a texture. Pixels reads an area of that texture, clipped to the frame bounds. OnScreen maps a world rectangle to screen coordinates through Game1.GlobalToLocal. Painted temporarily colours a blank art texture per pixel and restores it afterwards. ModArt loads a texture from the mod's folder the way the mod does. All of these are private, so only that class can use them. Its summary explains away the missing register coverage by saying no frame shows the placement-bounds patch.

I want the register test in its own class. It concerns a single item: three frames side by side, with facing changed by right-click, and a preview drawn at partial opacity. Putting it in the same class would make that class bigger and mix concerns. A separate class also shouldn't copy the frame-capture and painting helpers. So I'll make Frame, Pixels, OnScreen, the per-pixel Painted overload and ModArt internal. Shows and the single-colour Painted can stay private, because the new test needs its own opacity-tolerant comparison anyway. The preview blends over the cleared CornflowerBlue, so an exact colour match won't hold, and the new class will lerp and allow a small rounding tolerance instead. The summary here also has to change so it points to the new class and stops claiming the patch is unseen.

There are edge cases in the new test. Painted must restore the art even if an assertion fails, which it already does by saving the old data first. The mouse has to sit on the target tile so the placement preview draws where the test expects. It should then be moved away before checking the placed register, so the preview can't be confused with the real object. The placed register must be removed in a finally block so other tests see a clean shed. Because a register is two tiles tall, the area checked should cover its tile and the one above.

The test should establish three things. When held and facing down, the left frame shows at preview opacity. After a right-click turns it to face left, the right frame shows. Once placed facing left, the right frame shows at full opacity. Existing tests keep passing, since only the helpers' visibility changes.